When saving in the scheduler add-tasks wizard, tasks from groups the user has deselected still get scheduled if they have selected, validated tasks inside them. Only tasks from groups the user has left selected should be saved, so that unticking a group really excludes its tasks.

Right now the save path flattens every model's SelectedTasks with SelectMany, then keeps only tasks whose ValidationResult?.Data equals ValidatorTaskState.ValidationSucceeded. Nothing looks at the parent model's own IsSelected state. So if a user picks and validates tasks in a group and then deselects that group, those tasks are probably still in SelectedTasks and pass the validation filter. They get scheduled anyway. The comment above that line already says selection alone should not schedule anything. By the same logic, deselecting a group should drop its tasks.

The simplest fix is to filter models on IsSelected before flattening. I am not going to clear SelectedTasks when a group is unticked. That would lose the user's choices if they tick the group again, and it would touch selection handling elsewhere. The validation filter and the repeatability read stay as they are. One thing I still need to check is whether IsSelected means the same thing for every model kind, for example one that has tasks but no group checkbox. A test should cover a deselected model whose tasks are validated and make sure none of them land in parameters. It should also check that a selected model still gives only its validated tasks.